The mech's back-weapon volley state is not kept per mech. When an AI mech fires its missile launcher, the missiles can leave from the player's mech instead of the AI's. When a new run starts in the middle of a volley, the rest of that volley carries on from the new run's mech. Each copy of the mech should own its launchers and its volley (issue 10). The Abyssal Depths legendary chest should also be moved on every visit to the stage, not just the first. An AI mech spawned right after a run starts should come up correctly.

The symptoms point to one cause: state that belongs to a single mech body is held where every copy can reach it. Probably that is a static field, or something cached once and then reused. If the launcher transforms or the pending volley sit in such a place, two things follow. An AI mech's volley spawns at the player's position, and a volley cut short by a run restart keeps going from whichever mech exists next. The chest mover on dampcavesimple probably has the same kind of problem. Something tied to the first stage instance survives into the next one, so a second visit either skips the move or finds the old chest still there.

I want the per-mech data to live on the mech itself, so it dies with its body. I prefer that to a shared store that gets cleared on run start. Clearing would fix the restart case but not the case where the AI and the player coexist. For the chest, the second visit should get a fresh chest moved into place, and the old stage's chest should be gone before the new stage reports that it has started.

The tests have to pin down each of these. For the volley, I play a run, interact, let the mech settle, then spawn an AI at 30 and tick. The missile projectile should be reported flying at (0.00, 5.83, 30.00), which is the AI's position. Nothing should fly at (0.00, 5.83, -0.00), which is the player's spot. For the restart case, I press skill4 for the back weapon, tick only 3, and start a new run before the volley finishes. Then I fire again. The first "projectile AC6MechMissileProjectile fired" line must come after the last "Weapon2: FireBackWeapon" line. That shows no leftover missile from the old run fired before the new run's weapon did. For the chest, I visit dampcavesimple twice and count the "started" line with the moved GoldChest coordinates. It must appear exactly twice.

The existing AI test also changes. It used to tick 60 before spawning the AI. Now the AI spawns immediately after "run". That is the harder timing, and the test has to handle it. The load destroys the master's Commando drivers, and the AI spawning right after the run starts must no longer meet them. I also make the spawn log line state the utility skill, "with AC6MechAssaultArmor (Utility)". That pins down which loadout the AI got rather than only its position.

Something else still needs a look. The Trueno piercing test elsewhere now aims at (0, 1, 30) so the reticle lies on the nearer enemy's hurtbox. Aiming may resolve differently once the per-mech state moves, so I should check that aim code path. Any other skill that caches muzzles or launchers the same way probably deserves the same treatment.